When making a shell, faces that already have an offset relationship (thin faces) are left out of the check but are still handed to the shell initializer through the selection points. They should be excluded there too, so the shell command acts only on the faces the check accepted.

Right now the command loops over faceTargets and drops any face for which OffsetRelationshipHelper.FindRelationship returns non-null. If nothing is left, it throws "Only thin faces selected". But selPts goes to MakeShellCommandInitializer untouched, so the thin faces that were supposedly dropped still reach the initializer. The comment even states this gap outright. The cause is simple: the filtering updates the faces collection and never touches selPts.

I'll filter selPts after the empty check. A point stays if its Target is not an INominalFace, or if that face is in faces. That keeps non-face selection points as they are, instead of throwing them away. I also need to update the comment so it matches the new behaviour. A test should select one thin face and one normal face and check that only the normal face's point reaches the initializer. A second test should check that a non-face selection point still gets through.